Two problems show up in the FM53 IO configuration form. For the CAN input, any configured event disables the enable lookup itself, so users can't switch the input, while the priority editor stays editable. The used-bytes total can also throw when there are more IO rows than known element sizes. Both should work.

Right now, when a CAN input's client data source has rows in _eventConfigurationDataView, the code sets propertyInputEnabledLookUpEdit.Enabled, along with the high/low spin edits and generateEventLookUpEdit, to false. That locks the enable lookup, which is the one control the user needs to turn the input on or off, and it leaves priorityLookUpEdit editable even though priority is an event setting. I'll lock priorityLookUpEdit in its place and leave the enable lookup alone. I'll also reword the comment so it stops saying the enable lookup is included. A test should confirm that with events configured the enable lookup stays enabled and priority is disabled, and that with no events both are enabled.

The used-bytes loop indexes IoElementSizes[i] for every row whose IOFlag parses to 1. If the table holds more rows than the size array has entries, that throws IndexOutOfRangeException. I'll guard on i < IoElementSizes.Length so extra rows are skipped. Skipping is better than throwing here because there is no size to add for them. A test should pin this down: flagged rows past the array end add nothing, and the documented 2 + 3 = 5 case still gives 5.